Several network paths in the game library break when the server misbehaves or the input is unusual. A score answer that is cut off partway through raises an exception instead of coming back as an "error" result, and it fails again when nothing is subscribed to the score event. Player names and team names containing characters such as "&" or "=" reach the server mangled. A failed file upload can leave the local file locked. These paths should report failure cleanly, release what they hold, and send names through intact. Tests should hold each of these in place.

Today `SendScoreComplete` in `PublicPhp` wraps only `EndGetResponse` in a try. The stream read, `ReadToEnd` and the closes come after that block. A response whose headers arrive and whose body then stops can therefore throw out of the callback instead of producing `resu` with "error". `OnSendScore` is also a bare event, so the failure path can throw a null reference when no one has subscribed. `SendScore` puts `name` into the query string as it is, so the name's characters end up in the URL unescaped. The upload class writes the header, the file body and the boundary after its try block. If the connection drops mid-write, the exception escapes, `OnUploadFile(false)` never runs, and `upi.fileStream` stays open. In both config readers and in both `doRequest` methods, the reader or response is not closed on the failure path.

The fixes follow the shape the code already has. I move the reads and writes inside the existing try blocks and close things in `finally` or in the catch. `OnUploadFile(false)` is still raised from the catch. On a half-written request stream I call `webrequest.Abort()` so the request is released. `OnSendScore` gets an empty delegate as its default so the error path can always raise it. I escape the name with `Uri.EscapeDataString`. `Php.UpdatePlayerInfo` needs the same treatment for both `name` and `team`, so its query building still needs a look. I prefer this over adding null checks at each raise site and over rewriting the calls synchronously, because the callback flow stays the same and only what is guarded changes.

The tests need a server that misbehaves on purpose, and the fake web handler probably can't produce a truncated body. So I'll add a small loopback `TcpListener` helper. It reads request lines until the first empty one, which means the head only. It then writes a fixed answer and closes the connection. It runs on a background thread and returns a URL on its ephemeral port. It answers every connection the same way, so one instance can serve repeated requests.

For the score test, the answer declares chunked encoding with a chunk size of hex 10, sends only "ok," and then closes. Reading that has to fail. I drive `SendScoreComplete` directly with an `IAsyncResult` from `BeginGetResponse(null, req)` so the test never races a callback. I run it twice, once on a `PublicPhp` with a handler and once on one with none. The first must record "error", and the second must simply not throw.

For the player info test, the handler answers 503 for anything but `SetPlayerInfo.php`. For that request it captures the URL and returns "2". I set `Php.SERVER` by reflection and call `UpdatePlayerInfo` with "Tom & Jerry" and "Red=1", using the form's `basketCtl`. Then I assert that both query arguments unescape back to the exact strings. Without escaping, the "&" would split the name and the "=" would corrupt the team value.

The upload class is not public, so the upload test creates it by reflection and wires `OnUploadFile` to a local action. It uploads a 1 MiB file twice. The first target is the fake host, where `/doupload.php` answers 200 and the result must be true. The second is the loopback helper with an empty answer, which reads only the head and then closes. A megabyte body should not fit through before the close, so the write should fail and the result must be false. After each run, `File.OpenWrite(file).Close()` proves the file handle was let go. If the file were still open, that call would throw.